When a player has a ready shiny hero (the ShinyTV hero game, for example), the machine's widgets panel never shows its hero widget. The hero widget's controller asks for ShinyTV, ShinySlotoCity and the other hero types, but the skins register under TvShiny, SlotoCityShiny and so on. The panel cannot match the two, so the lobby widget never shows. Each shiny look should yield exactly one widget on the panel.

Today the widget-type enum has two separate sets of members for the same looks. ShinySlotoCity, ShinyTV, ShinyCelebrations and ShinySlotoShow are what HeroWidgetController requests. SlotoCityShiny, TvShiny, CelebrationsOfEuropeaShiny and SlotoShowShiny are what the skins register under. They have different numeric values, so when the panel searches the request's types for a registered widget it finds nothing. I could map one set to the other in the controller or the panel. Aliasing in the enum itself is simpler: I make each Shiny* name equal to its skin's member, so both sides compare as one value and each look gives one widget. The skin names are declared first so that, I expect, the type's text comes out as the skin's name. Enum.ToString on aliased values is not strictly guaranteed, though, so I still need to check how the builder picks the skin by name.

Reordering shifts the members that follow. Left to auto-increment, SlotoShowCastleShiny would collide with ShinySlotoShowEntrance, so I pin it to 13. That is probably its old value, which would keep Dummy, SlotoCardsBingo and the later members on their numbers. I should check for any persisted or serialized use of these values. The module wiring for the hero widget and the hero registrator comes with this. A test should log in with a ShinyTV hero and assert that the machine's widgets panel receives exactly one widget.